The infection report query joins t_cs_infectioncon on seqid alone, while the other report queries match on both seqid and hjalriria id. A condition row can therefore pair with a report from another hjalriria. The results should contain only rows that belong together under both keys, as the other reports do.

The query selects from t_cs_infectionreport t and inner joins t_cs_infectioncon a only on a.bacseqid_int = t.seqid_int. It then filters on t.status_int = 1, the examinedate range and t.hjalririaid_chr. The existing comment says plainly that this join, unlike the other report queries, ignores hjalriria id. The hjalriria filter applies only to the report side. If a condition row shares a bacseqid with this report but carries a different hjalririaid_chr, it still joins and can duplicate or add report rows.

I'll add a.hjalririaid_chr = t.hjalririaid_chr to the join condition. That is better than a separate WHERE filter on a, because the join key itself should be composite, and it keeps the bind-parameter order in arrList unchanged. No new placeholder is needed. I'll rewrite the comment to say the join now matches the other queries. A test should check that a condition row with the same seqid but a different hjalriria id no longer appears in the results.